The tour planners start and end a tour through differently named TourPlanning calls. Some use OpenTour/CloseTour and others PlanNow/RestoreXX. The names are inconsistent and unclear, and they do not say what actually happens. Each planner should use the same clearly named calls for starting and ending a tour.

This drawing planner calls TourPlanning.OpenTour(MarkEx) on activation to get a Selection and hand it to _details.ShowDetails. On deactivation it clears the details, calls TourPlanning.CloseTour(MarkEx), detaches TourPlanner and nulls MarkEx. The route planner uses the same pair. The track and roundtrip planners instead use PlanNow and RestoreXX, the waypoint planner uses PlanNow, and RestoreXX in particular says nothing about its effect. I am renaming rather than adding wrappers, so that every planner goes through one pair. On activation that is CreateTourSelection. On deactivation it is DeleteIfEmpty, which says that an unused new mark gets discarded.

The order of the deactivation steps stays the same. ClearDetails and DeleteIfEmpty still run while MarkEx is set, because both still need the current mark. The TourPlanning methods need renaming and merging too. I still need to check that the old OpenTour/PlanNow and CloseTour/RestoreXX bodies really behaved the same before merging them. A test should check two things. A planner turned on and then off without adding points leaves no empty mark behind. A planner that gained points keeps its mark.